The SoundManager query that reports whether a figure's sound is currently playing is spelled IsPlying, a typo of IsPlaying. The misspelling makes the API awkward to find and easy to get wrong when writing new code. It should be renamed to the correct spelling everywhere it is defined and called, with no change in behaviour for the play/stop button, toggle or volume slider.

SoundManager exposes IsPlying(int index), which simply returns _isSoundFigurePlaying[index]. In FigureSceneController it is used in three places. One picks the stop or play sprite for a play/stop button. One sets _playStopToggle's initial state when the figure view opens. The third, in the volume-slider handler, decides whether to push the new volume straight onto the AudioSource in _soundFigureAudioSources that is already playing. The name is just a misspelling. Nothing about the logic is wrong, so this is a pure rename. I don't add a correctly spelled alias alongside the old one, because keeping both would leave the typo in the public surface indefinitely.

Because C# resolves method names at compile time, any caller I miss stops compiling. That makes the compiler the real check. I still need to search the rest of the project for IsPlying, including scripts in other folders, because other callers probably exist. I also need to check whether anything reaches it by string, such as SendMessage or a UnityEvent set up in the Inspector, since those would fail only at runtime. The existing "playiong" comment next to the slider call is outside this task's scope. A test only needs to confirm that IsPlaying returns the same flag as before for a playing and a stopped index.